The main window stores the result of the exit and delete confirmation dialogs in a variable named `antwoord`. That is Dutch, while the rest of the code is named in Czech, so it reads as out of place and is confusing. Please rename it to a proper Czech word, with no change to behaviour. This is a naming tidy-up of the kind being done elsewhere in the project.

In two places the window stores the boolean returned by CustomMessageBox.Show in a local named `antwoord`. The first is the closing handler, which sets e.Cancel to false only when the user answers "Ano", so the app quits only on a confirmed answer. The second is the delete handler, which asks "Opravdu chcete smazat tento spot (...)?" and removes the spot only when the answer is true. The name is Dutch in an otherwise Czech codebase, and that is the whole problem. I'll use `odpoved`, which means "answer" in Czech, written without diacritics to match the other identifiers such as `_aktualniIDSpotu`.

Both are locals scoped to their own method, so nothing outside these two spots refers to them. No other rename is needed in this file. I'll keep the logic exactly as it is. That includes the if/else assigning e.Cancel, even though it could be collapsed, because this is a rename only. The same cleanup is happening elsewhere in the project, for example loop variables renamed to `zaznam` and a region renamed to describe the Enter/Escape keys. No behavioural test is needed: a build plus a quick manual check that both prompts still respond to Ano and Ne is enough.